In the FIFO read loop, the count read from each block header is named as if it counted blocks. It actually counts the samples in one block, at two bytes each. The wrong name makes the byte math, the mismatch check and the running total look wrong to anyone reading the code. Please rename it so the code and comments say what the value is, with no change in behaviour.

Each pass of the loop reads a command byte and then a 16-bit big-endian count into a local called nBlocks. It reads nBlocks*2 bytes and splits them into lsb and msb samples. If the resulting msblsb array is shorter than expected, it reports an error, clamps the count to the real length and sets nok. Finally it adds the count to cnt. Every use treats the value as a number of samples: the comment says each sample is two bytes, the error message says "samples", and the comparison is against a sample count. Only the name says "blocks", so a reader could think the loop reads whole blocks or that cnt counts blocks. I'm renaming it to nSamples.

This is a pure rename. I also reword the comment so that one block holds nSamples samples of two bytes each. The read length, the mismatch check, the clamp to msblsb.Length and the error text stay as they are. The variable is local, so nothing outside the method needs to change, though a quick search for other uses of the old name is worth doing. No new test is needed. Existing FIFO tests should still pass, including the short-block case that sets nok and counts only the samples actually received.